Enemy strength and fire-type values have been renamed. Strength tiers are now Light, Medium, Heavy and Any, and the fire types carry new names such as LightBasic. The enemy base class still defaults to the old Weak and Normal values, so it no longer compiles. Its defaults should use the new names so that new enemies start as light enemies with light basic fire.

EnemyBaseScript initialises Strength to EnemyStrength.Weak and fireType to EnemyFireType.Normal. The strength enum now defines only Light, Medium, Heavy and Any, so Weak no longer exists. On the fire-type side, the loser-camera conversion already maps LightBasic to the basic-shot string where Basic used to be. The closest intent for the old defaults is therefore Light and LightBasic. LevelManager already compares Strength against EnemyStrength.Light when it picks the two weak rammers and shooters for a run. A light default keeps prefabs that never set the field in that pool.

Whether EnemyFireType still has a Normal member, or ever had one, still needs checking in that enum file. Either way LightBasic is the sensible starting shot. Serialized prefabs store enum values by index, so existing assets should probably be re-checked in the inspector after the renames. A test should confirm that a freshly added enemy reports Light strength and LightBasic fire type, and that LevelManager can still fill its run lists.